This controller data accessor handles plain sends, but it has no entry point for three other kinds of send that callers issue: smart-setting sends, sends aimed at a single card, and cast-mode (card-insert) sends. The other routes, such as U-Server, X-Center and the Mars device service, are being given a common set of send operations. This route needs the same set so callers can pick a route without special cases. Smart-setting and per-card sends should behave like an ordinary send here. A cast-mode send cannot be carried on this route, so it should fail clearly as unsupported rather than silently do nothing.

Today this accessor exposes SendData, plus an overload that takes a deviceType and forwards straight to SendData without using it. Callers that want a smart-setting send, a one-card send or a cast-mode send have nothing to call here. The Mars, U-Server and X-Center accessors each define their own send methods, so the controller route probably needs matching ones to sit beside them. I'll check which callers or dispatch code expect these exact signatures before settling the parameter lists.

A smart-setting send has no behaviour of its own on this route, so SendDataSmartSetting just forwards every argument, including isSingleCardBoardCast, to SendData. SendDataByCard takes one AbstractEquipment rather than a list. I wrap it in a one-element list, or pass null when none is given so that isPublicDevice still falls back to the current selection. isPortBroadcast means nothing here, and I'll say so in the doc comment instead of pretending to honour it. Cast-mode sends go through the LED server (Mars), which this accessor does not reach. So SendDataByCastMode writes an info log with the caption "参数下发【插卡式】", records the result through DeviceLogHelper.DeviceLog.LogResult, and returns PackageResult.ProtocolUnSupported. That matches the result the new accessors return for packages they can't carry. I'd rather fail visibly than route the send somewhere it doesn't belong. The using list also changes: the GlobalCommon namespace goes and Singleton comes in. I still need to confirm that nothing left in the file depends on GlobalCommon and that the singleton types now resolve from Singleton.

Tests should pin down four things. SendDataByCard with a null equipment and isPublicDevice true behaves like SendData on the selection. With one equipment it sends to exactly that one. The smart-setting send returns whatever SendData returns for the same arguments. The cast-mode send always returns ProtocolUnSupported and never reaches the network layer.